The one-to-one chat page has no way to talk to the server. It cannot load the message history with another user, and it cannot send a new message. The client's API layer has no endpoints for the user inbox, so the chat screen has nothing to show or post. I want the client to be able to fetch a page of chat messages with a given user and to send one. This should work the same way the other social calls already do.

Right now APITool holds an APIType enum that ends at Push = 49. It also has an apiMap that maps each type to a server path, and a public wrapper for each type. Each wrapper returns early when isEmptyHost() is true, and otherwise calls a private *API method. That method runs StartThread and hands the raw reply and Utils.getToken() to the callback. There is no entry for the inbox endpoints, so LoginManager has nothing to call when ChatMessageController asks for history or sends a message.

The smallest fitting fix follows the same pattern used for every other call. I add two enum values after Push, numbered 50 and 51, and map them to "getuserinboxmsg" and "senduserinboxmsg". Each gets a public wrapper with the empty-host guard and a private method that posts through StartThread with a 0 argument, just as PushAPI does. I keep APITool free of payload knowledge. The callers in LoginManager build the JsonData themselves: username and guid, plus either time or message. They also decide what to broadcast: "ChatMessage" for a fetch and "AddNewChatMessage" for a send. I could have folded both calls into one generic method, but that would break the file's one-method-per-endpoint convention.

I also have to check that the server's handlers use exactly these path names and return the error/result shape the callbacks parse. The enum numbers must not clash with any existing value. A test should sign in two users and send a message from one of them. It should then check that the page fetched before a given time returns that message, newest first, and that a failed reply brings up the popup.